In LevelBar.setLevel, the local variables have meaningless names (num, arg). This makes the bar-width math and the displayed score hard to follow and risky to touch. I want readable, self-describing names so the method's intent is clear at a glance. The bar sizes and the text it shows must not change.

setLevel first computes the width that the car's maximum level occupies: pMaxCarLevel * width / pMaxLevelStat. It then scales the current level and the next level against that width to size _imgLevel and _imgNextLevel. _imgMaxLevel gets that width directly. Last, it formats pCarLevel / pMaxLevelStat * 10 to one decimal and passes it to _text.SetAttribute. The only problem is naming: "num" hides that it is a pixel width for the max level, and "arg" hides that it is a rating out of ten. I'll rename them maxLevelWidth and levelOutOfTen. The same cleanup is going into DragMouseOrbit and GuiManager.

I'm keeping the reused x variable and every expression exactly as written, including evaluation order. Floating-point results and the existing divide-by-zero behaviour when pMaxCarLevel or pMaxLevelStat is zero both stay the same. This is purely a rename with no behavioural change. A test would only need to confirm that, for fixed inputs, the three sizeDelta widths and the "n1" string match what the code produces before the rename.